In MainCharTransformToCar, the local variable holding the newly spawned car is named `_carObj`. That is the underscore prefix the class uses for its fields, such as `_car`, `_carController` and `_carTransform`. Readers can mistake it for state that lives on the object. Give it a local-style name so the code is clearer to read and keep up. Behavior must not change.

Right now the method instantiates `_car` at the character's position with only the yaw kept. It stores the result in a local called `_carObj`, passes that to `GTAThirdPersonCharacter.SitInCar` along with `true`, and copies it into `_carTransform`. Every other underscored name in the method is a serialized or private field, so `_carObj` looks like one too. Someone scanning FixedUpdate or other methods might search for it as a field. I'll rename it to `carObj`, which matches how locals are named elsewhere.

This is purely a rename inside the method. No `carObj` field exists to shadow, the spawn rotation and order of calls stay the same, and the effect prefab is still instantiated afterwards. I'm doing the same kind of naming cleanup in other scripts, such as clearer local names in ControllerItemInventory and UIColorScheme, so they read consistently. No new test is needed beyond confirming that the transformation still spawns the car and seats the character.